Three test classes each repeat their own steps for subscribing an owner through the purchase page. Some copies check the thank-you message and some don't. One shared way to subscribe in tests is wanted, so every owner scenario starts from the same verified state.

Right now one test class has a private Subscribe that goes to the select page, adds the tgg_999_yearly subscription product to the test billing implementation, and checks "Thank you for your purchase." and then Preferences.png after "ok". AdsAndLookTests has its own private copy that runs the same steps with no checks. The favorites test does the same steps inline and continues straight into "tap imgLeftSlide". The copies have drifted apart, so a broken purchase flow would go unnoticed in some tests.

I'll make a single protected Subscribe in the shared base class, next to StartToSelectPage and OpenBook, and keep the stricter version with both assertions. Each class then calls it, and the favorites test runs its own navigation afterwards. The other files then no longer need Plugin.InAppBilling. This file probably needs that using, so I should check it's there. The stricter checks now cover every caller, so the favorites and ads tests will fail early if the confirmation or the return to the select page ever breaks.